The account screens compare server error codes against bare numbers such as 5002003 or 5002009, repeated across many handlers. Nobody can tell what a branch is for without looking the code up, and a mistyped digit would silently break a check. I want every place that reacts to a server error code to refer to it by a readable, shared name, with exactly the same behaviour as today: the same codes still show the same hints, dialogs and callbacks.

In this file two server callbacks inspect `err.errorCode`. The first, after a success path that calls `ToolsUtils.ScanBackSenec(1)`, checks 5002003, 5002005, 5002009, 5002013, 5002004 and 5001003, and each shows `err.errMsg` through `ShowHintMessage`. The second checks 5002004 with the fixed hint "这名字太受欢迎，换一个呗", then 5002010, 5002007, 5002008 and 5002009, which show the server message. None of these numbers says what it means, and the same literals appear in the forget-password, login, modify-password, order, address and account-manager code.

I'm moving them all onto named members of a shared `NetworkCode` holder rather than adding local constants in each class, because the values are shared across the project and a single place keeps them consistent. Each branch swaps its literal for the matching name, such as `UserNOtExist`, `PasswordErr`, `AccountAndPwdEmpty`, `AccountExist`, `SessionIdExcpetion`, `PasswordInconformity`, `AccountInconformity` and `PasswordCountInconformity`. I keep the names as spelled, even the odd casing. The branch order and the messages stay as they are. One subtlety: 5002013 is called `QQNotModify` here and in the modify-password screen, but `NeedQQLogin` in the login and forget-password screens. Both names probably have to hold 5002013, or those handlers change behaviour. The address code also uses eight-digit codes like 50016003, and those need to keep their exact value.

The comments in `AccountManager` still quote 5002003 and 5002004. They stay accurate only if the named values match. A test should check each named code against the number it replaces, especially the two names that share 5002013. It should also check that each error in both callbacks still produces the same hint.